In the forge save path, two locals carry names that mislead anyone reading the rollback logic. The JSON snapshot of the session is called `character`, and the flag that decides between restoring memory and blocking the session is called `changedInventory`. That flag really marks whether a profile save has been attempted, not whether the inventory changed. The request is to rename both so the rollback code reads correctly. Behaviour must not change: the same conditions restore memory or block the session, and the session is restored from its JSON copy as before.

Today the method serializes `session` into a string held in `character`. It snapshots chests and sets `changedInventory` to false. Just before `profile.Save()` it sets that flag to true, and resets it to false if `Save()` returns false, then throws an IOException. In the catch path, a false flag means memory is restored from the captured item instances. In the same branch the escrow is invalidated, the session is rebuilt by deserializing `character`, and the chests are reset. The comments already explain that the flag marks the point after which the file on disk may hold the change. The name `changedInventory` contradicts that: the inventory is mutated well before the flag is set. `character` also reads like player data, when it is really the session's JSON.

I'll rename them to `sessionJson` and `saveAttempted`. Both say what the values are, and the names match the existing comments, so the comments can stay as they are. I'm keeping the flag's shape exactly as it is, including the reset to false when `Save()` returns false. Changing when it flips would change which failures block the session, and that is out of scope here.

All uses sit inside this method: the declaration, the set before save, the reset on a failed save, the check in the rollback, and the deserialize call. I still need to confirm that nothing else in the partial class uses these local names. A test should pin down that a false return from `Save()` still restores memory, and that a failed verification after a successful save still takes the block-session branch.